The Product object only carries the base price and its associations, so models cannot be exported as shop products. The product name, URL slug, reference (model code), manufacturer and default category also need to be read and written. The exporter can then create products, fill them in, and match existing ones by reference.

Today the Product object maps base_price and the associations node (combinations and images) but nothing else. The new model exporter needs more. It matches existing products through the "reference" field via GetAlternativeReferenceFor. It must also set the name, the brand and the sub-family/category. So Product needs properties for name, link_rewrite, reference, id_manufacturer and id_category_default. I follow the pattern the class already uses: a PrestaShopAttribute-tagged getter over a private field that is initialised once. Name and link_rewrite are multilingual in PrestaShop, so they use PrestaShopLocalizedString. Reference and the two IDs use PrestaShopString, the same as the ID fields in the new ProductSupplier object.

Alongside this, ProductAssociations needs a categories ID list so products can be put into categories. A test should check that a product XML round-trips these fields. The localized name and link_rewrite need particular care, since an empty link_rewrite probably gets rejected by PrestaShop on create. The exporter should also check that reference matching works when the reference is empty.